Two Steam workshop calls in the Workshop class pass their 1024 buffer-size argument with a redundant explicit uint cast. The calls should read cleanly without the noise, and the lookup and install behaviour must stay exactly the same.

The Workshop class calls SteamUGC.GetQueryUGCMetadata while matching query results against fileName. It also calls SteamUGC.GetItemInstallInfo before checking the install folder with Directory.Exists. Both calls pass the buffer size as "(uint)1024". The cast does nothing here. 1024 is a constant that fits in uint, and C# converts it implicitly to a uint parameter, so the cast is just clutter. I'm dropping the cast in both places and leaving the literal as it is.

I'm not introducing a named constant for 1024. That would be a bigger edit than this cleanup needs. The value, the argument order and the out parameters (metaData, size, folder, timestamp) all stay the same, so the compiled call is the same. One thing still needs a look: if either method has overloads taking int and uint in that position, overload resolution could change. That seems unlikely for these Steam bindings, but I'll confirm the build picks the same signatures. No behaviour test is needed beyond a clean compile and the existing workshop flow still finding items by metadata.